The work order module's EF Core repositories are the only classes in this area that use C# primary constructors. That makes them read differently from the rest of the codebase and hides the single constructor the dependency-injection container calls. It also leaves the abstract base repository with a constructor that is not scoped to subclasses. I want these repositories to declare their constructors in the ordinary way, with the base one open only to derived classes. Queries, includes, registration and injected types must behave exactly as they do now. Nothing callers see should change.

Today every repository in this file takes `WorkOrderDbContext` through a primary constructor and hands it straight to its base. The chain starts at the abstract `WorkOrderRepository<TEntity>`, which passes it on to `EfCoreRepository<WorkOrderDbContext, TEntity, Guid>`. The read-only variants, `EfCoreOrderReadOnlyRepository` and `EfCoreCategoryReadOnlyRepository`, go one level deeper by deriving from the concrete order and category repositories. `EfCoreReturnVisitRepository` has no body at all and is declared with the bodyless `;` form. No class uses the `dbContext` parameter inside its body. Everything reaches the context through the inherited `DbContext` property, either via the `Query` helper or via `DbContext.Set<TEntity>()`. So the parameter is never captured into a hidden field, and I can switch to explicit constructors without changing any state.

The problem is one of form and intent rather than a runtime fault. The primary constructor on the abstract base is effectively public, and nothing marks it as meant only for subclasses. The container builds these types through their one constructor, and with primary constructors that entry point sits inside the class header, where it is easy to overlook when reading or registering services. I want each repository to state its constructor as a member. The base gets a protected one, and each concrete class gets a public one that forwards to `base(dbContext)`.

I am not changing the dependency the repositories take. Injecting something else, such as a context provider, would alter how other files and registrations build these types, and that goes beyond this task. I am also leaving the rest of the file's modern syntax alone. `Finished` stays a collection expression, and the expression-bodied members stay as they are, because this task is only about constructors. For the same reason `EfCoreReturnVisitRepository` needs a braced body, since it now has a constructor to hold. The semicolon form no longer fits.

Several edge cases need care. The read-only repositories must still chain through their concrete parents, so `EfCoreOrderReadOnlyRepository` calls `EfCoreOrderRepository`'s constructor and not the abstract base's. That way any overrides in the parent, such as `IncludeDetails` on orders and categories, still apply. Each type must keep exactly one public constructor with the same parameter type. If two appeared, or the parameter changed, the container could pick a different one or fail to resolve. The abstract base's constructor becomes protected, so it has to be reachable from every subclass in this module. It is, because they all derive from it directly or through a concrete parent. I should also check whether anything outside this file constructs these repositories by hand. If something does, the public constructors keep that working.

Other files probably need no edits if the public signatures stay the same. Still, I should look at the module's service registration and at any test fixtures that construct repositories directly, to confirm they only ever pass a `WorkOrderDbContext`. The interceptor and auto-controller setup elsewhere resolves application services rather than these repositories, but it is worth a look to be sure nothing reflects over repository constructors.

Tests should pin down a few things. Every repository interface must still resolve from the container to its concrete type, including both read-only interfaces. A sample query per repository must still return the same rows and include the same navigation data, for example process `ExtraForms`, record `Tags` and `DutyWithUsers`, and category `Forms`. A check that the abstract base exposes no public constructor, while each concrete repository exposes exactly one public constructor taking `WorkOrderDbContext`, would guard the intent of this work.